The mapping-replacement loop in DocxNormalizerService is hard to read. Its locals are called originalOriginal and originalFieldKey, which say nothing about what they hold, and the results lookup compares by positional tuple items even though the tuple has names. Anyone reading or reviewing the paragraph-rewrite logic has to stop and decode this. I want the loop to use names that match the mapping's own fields, with no change at all to which text gets replaced or which results get marked as found.

Inside the paragraph loop, each active mapping is copied into two locals. originalOriginal holds mapping.OldRaw, the phrase to find, and originalFieldKey holds mapping.NewKey, the key that goes inside braces. An ordinal Contains check picks the path. On an ordinal hit, Replace swaps every occurrence. Otherwise, an OrdinalIgnoreCase IndexOf swaps only the first hit. If neither matches, a debug message is logged and the mapping is skipped. After a substitution, the code marks the first entry in results whose first two items equal those locals. That entry is then reassigned through results[i].OldRaw and results[i].NewKey, so the tuple already has named elements. Comparing through Item1 and Item2 a line earlier is inconsistent with that.

The fix is a naming change only. I'll rename the locals to originalText and newKey, and make the lookup compare results[i].OldRaw and results[i].NewKey. I could drop the locals and use mapping.OldRaw directly, but they are used many times across both branches, so short local names keep the substring arithmetic readable. The log message template keeps its {Original} placeholder. Only the argument variable changes, so log output is unaffected.

Every condition, comparison mode, substring bound and break stays exactly as it is. That includes the first-only case-insensitive replacement and the first-match marking of duplicate pairs; I'm not touching either here. Nothing outside the method should need updating, since these are locals. Existing normalizer tests should pass unchanged. It's still worth confirming there is one where the phrase matches ordinally in several places and one where it matches only case-insensitively, so both branches plus the found-marking are covered by the same assertions before and after the rename.